Stimulation settings that hold two impulses lose the second one on load. The file is written with both impulses, but reading it back only restores the first, and the second silently becomes a copy of it. Users who set different parameters for the two impulses get the wrong stimulus after reopening the settings, with no error. Saved files should reload with both impulses exactly as they were written. When a file really holds only one usable impulse, the existing fallback of copying the first should still apply.

Loading calls XmlSerializer.Deserialize(myStream) twice on the same stream. Each call builds its own XmlReader, and that reader buffers ahead, so the first call consumes well past the end of the first impulse. The second call then finds nothing usable, throws, and the catch copies Imp[0] into Imp[1]. Saving has a matching problem: both Serialize calls write an XML declaration, and a reader that reads past the first element rejects a second declaration.

I will create one XmlReader with ConformanceLevel.Fragment over myStream and pass it to both Deserialize calls. Positioning the stream by hand between calls would fight the reader's buffering, so a shared reader is the simpler route. At the end of the input a fragment reader makes Deserialize return null instead of throwing. I will turn null into an XmlException so the existing catch blocks and fallbacks still run. On save, the first impulse keeps going straight to the file stream, and the second goes through an XmlWriter with OmitXmlDeclaration set. I need to confirm that Serialize flushes that writer, because nothing disposes it.

Files saved before this change probably still carry the second declaration. With the fragment reader those would fall back to copying the first impulse, which is today's outcome. A test should save two impulses with different values, reload them, and check that both round-trip. A second test should load a file holding only one impulse and check that Imp[1] equals Imp[0].